In the account window's save path, the variable that holds the typed password is named for bridge passwords, but it holds whichever password was entered. For a Gmail account it holds the whitespace-stripped app password and is checked against the 16-character rule. Likewise, SettingsStore.Unprotect names its parameter "password", but what it receives is the stored, base64-encoded protected secret. Both names mislead anyone reading or changing this code. The names should match what the values really are, and behaviour should stay exactly the same.

When saving, the handler builds one string from the password box. For a Proton account it trims the text. Otherwise it removes every whitespace character. That string then drives everything after it: the Gmail length check for 16 characters, the message for a six-digit authenticator code, the bridge-settings check, and the choice between keeping old.Secret and calling SettingsStore.Protect on the new text. Because it is called bridgePassword, the Gmail branch reads as if it validates a bridge password, which is wrong for the case that check exists for.

I'm renaming it to newPassword. That is the one thing it always is: the password just entered, which may be empty when editing, meaning the stored one is kept. I thought about splitting it into two variables, one per account type. That would duplicate the checks that follow for no gain, since a single value with a clear name already says it. In SettingsStore, Protect takes a plaintext password and returns base64. Unprotect takes that base64 back, so I'm renaming its parameter to secret, to match the Secret field on MailAccount. Calls that pass the argument by name would break, so I need to check callers for that. Positional calls are unaffected.

This is only a rename, so none of the logic changes: the whitespace handling, the conditions and the messages all stay as they are. Existing tests should still pass. Useful checks are a Gmail paste with spaces that counts as 16, a six-digit code getting AuthenticatorCode, and an edit with an empty password keeping old.Secret.